The message book form still fills in its message record through one setter method per field, such as SetLevel, SetTitle, SetIsPinned and SetRecordId. The record classes across the application now expose those values as plain properties, and other forms are moving to property assignment. This form should do the same so it stays consistent and keeps working with the record's current interface. The save must still write the same form fields to the same record fields. The record id must still be set on load and reset to 0 after a save that returns the form to a new entry.

Today the save routine opens a With block on the message record and calls a setter for each field before returning .Save(). The guest id goes to Level, the unit selection to Sequence, the unit id to OwnerUnitId and the sub-unit selection to ParentId. The date and time pickers fill StartDate and EndDate. The from, company, phone and message text boxes fill Title, Description, Label and Notes. Nine checkboxes fill the boolean flags: Telephoned to IsActive, Rush to IsPinned, Delivered to IsFeatured, and so on. Separately, the load path calls SetRecordId(messageId) before LoadMessage runs, and the save-click path calls SetRecordId(0) after ResetMessage.

The need comes from the record type's surface. The same conversion is underway in the charge, reservation, wakeup-call and complimentary-sheet forms, which switch from calls like SetRecordDate, set_SortOrder or .Date(...) to property assignments. So this form should probably assign properties too rather than keep calling methods. The one rename to watch is the id. SetRecordId maps to the record's Id property, not to a property named RecordId. I still want to confirm that against the record class.

I am keeping the mapping exactly as it is, field for field, because the comments say LoadMessage reads the same fields back and the two must stay in step. This change is only about how the values are assigned. It is not the place to rethink the unusual field meanings, such as StartDate holding the date and EndDate the time, or IsDeleted holding the Special flag. The values passed are unchanged. That includes cboUnit.SelectedValue and cboMicroUnit.SelectedValue, which are Object values. They now go through property assignment instead of a method argument, so I need to check that the property types accept them with the same implicit conversion the setter parameters did. The ordering also matters: the id must still be assigned before LoadMessage, and the reset to 0 must still follow ResetMessage.

For tests, I want a round trip: save a message with every flag toggled differently and with distinct text in each box, then reopen it by id and confirm every control comes back in the same place. I also want to confirm that a successful save on a new message leaves the id at 0, so the next save creates a new record, and that opening a non-zero id still locks the selectors.